Test names and the class summaries in the Arrow.Tests suite carry short codes such as A3, A4, F1 and I2. These codes mean nothing to a reader who lacks the list they came from. The names and summaries should describe the behaviour being tested in plain words, with no opaque prefixes.

The server-request test class summary currently reads "Server requests (A3) and their error handling (A4)". Its facts are named A3_ReplyLandsInTheCallersObject_CommonDataAndServerClockAreApplied and A4_FailedRequestIsRetriedThreeTimes_ThenTheGameGoesBackToTitle. The rest of each name already says what the test checks. The prefix only points to some outside checklist and adds noise to test runner output. I'm removing the parenthesised codes from the summary and the code prefixes from the method names, and leaving the descriptive parts and bodies as they are.

I could keep the codes as xUnit Trait attributes instead. But nothing seems to filter on them, so plain removal is simpler. The same cleanup has to go across the other test classes: story scenes and quests with A12 and F1–F5, and arena, rankings, dig and crusade with I1–I4. Some names like the F4 and F5 groups are distinct only by their suffix, and after renaming they need to stay unique within each class, which I should check. Behaviour doesn't change. The check is that the suite still builds and discovers the same number of tests.